When a minigame objective is won, the player gets a notification, but nothing checks that this notification can actually be shown: that its icon and title resolve. The notification window binds both, so the test should catch the case where either is missing.

The quest job test currently plays a minigame to completion. It asserts that the game is finished, that TeamChallenger has a score of 1, and that the first objective's winner is TeamChallenger. It never looks at what the player is told. The result notification is shown through a window that binds its title and icon. If either one fails to resolve, for example the icon lookup throws or the title comes back empty, the window breaks and the current assertions still pass. That is a real gap, because the test exercises exactly the path that raises this notification.

I plan to extend the test rather than write a separate one, since this state only exists at this point in the test. I get the player empire's notifications from Gui.GuiNotificationService and look for one of type NotificationMinigameObjectiveSecured. I assert that it exists. Then I call GetIcon with its own NotificationItemIconSize so any exception fails the test, and I assert that GetTitle is not an empty string. The later quest checks stay as they are.